When a later scene carries its own DATABASE object, destroying that duplicate closes the shared save store, so later saves of settings and progress fail. An old save without the cloud coin table also can't report cloud coins right after upgrading. Both should keep working.

Today GameDB.OnDestroy disposes the shared SQLiteDB.Instance from any instance. A duplicate GameDB in a later scene is not marked DontDestroyOnLoad, because the static created flag is already set, and when it is destroyed it closes the store the surviving singleton still uses. I add a per-instance kept flag, set next to created, and dispose only when it is set. I prefer this to clearing or checking the static created flag, since that flag says an instance exists, not whether this particular one owns the store. The existing test should create and destroy an extra GameDB, wait briefly, and then check that the setters and getters still work.

On the upgrade path without the cloud_coin table, the code creates the table and its default row but leaves CloudCoinDBReader null until the next ReadInit_CloudCoin. I will open the reader and read it straight away, so that _GetCloudCoin returns 0 on an old save.